The Fetch button next to the file-path box on the bulk folder import form does nothing. Clicking it should read the spreadsheet at the typed path, the same way Browse reads a picked file. A user who already knows the path can then import without using the file dialog.

Today btnFetch_Click has an empty body, so typing a path and clicking Fetch silently does nothing. FetchFromExcelDocuments already does the reading for a given path and fills an error string by reference, and btnBrowse uses it for the file it picks. The handler only needs to pass txtSelectedFile.Text to it, so I won't copy the parsing logic. An empty box should give message M_7719 instead of failing deep in the reader. A return other than 1 with a non-empty error string should show that string. I'll show all failures in an information box with oTools.ApplicationName as the caption, rather than letting them escape the event.

I still need to check that M_7719 suits the missing-path case. I should also confirm that a non-1 return with an empty error string really means the reader has already reported the problem itself. A test should type a path to a generated template and click Fetch, then assert that the rows load just as they do through Browse. It should also confirm that an empty box shows M_7719.